The lobby tutorial class declares its own pair of private Vector3 fields for a zero scale and a unit scale. It uses them to hide Sam and the tooltip between steps and to pop Sam back in. These fields are mutable, belong to each instance, and repeat values the project already defines in one shared place. I want the tutorial to use the project's shared zero and one vectors and drop its local copies. Nothing should change in how it looks or behaves. The point is to keep the common values in one place so they cannot drift.

The tutorial coroutines currently keep two instance fields, vector0 set to (0,0,0) and vector1 set to (1,1,1). At the start of almost every stage the code collapses the tooltip by assigning vector0 to tooltipRt.localScale and setting tooltipCg.alpha to 0. That pattern repeats in the opening step and in the stages that lead up to nextStage values 5, 7 and 10, as well as in the others between them. The opening step also zeroes samRt and then tweens it back with DOScale toward vector1 using Ease.OutBack.

The problem is not a runtime fault. These are private, non-readonly fields, so anything in the class could reassign them, and every later stage would then quietly hide or grow things to the wrong size. They also duplicate values that GinRummyConstants already exposes as VECTOR_ZERO and VECTOR_ONE. No other file needs to change for this, so those constants must already exist. Having a local copy of a shared constant invites inconsistency, and the names vector0 and vector1 say less than the shared names do.

I could switch to Unity's built-in Vector3.zero and Vector3.one, which the code itself hints at. Those would work just as well. However, the project has chosen to route these values through GinRummyConstants. Other views probably already reference those names, so following that convention keeps the codebase uniform, and one search finds every use. I will point each use of vector0 at GinRummyConstants.VECTOR_ZERO and the single use of vector1 at GinRummyConstants.VECTOR_ONE, then delete both fields. The Inject properties above them stay as they are.

There is one spot that is related but not touched here. The tooltip's scale-in call builds new Vector3(1, 1, 1) inline instead of going through vector1. It never referenced the fields, so it is outside this cleanup and I will leave it alone in this pass rather than widen the change.

Behaviour should be identical. Vector3 is a struct, so assigning a shared constant to localScale copies the value. A transform can never alias or mutate the constant through that assignment, and DOScale only reads its target. I still need to check that VECTOR_ZERO and VECTOR_ONE are declared readonly or as properties and not as plain mutable statics. If they are mutable, this change would move the reassignment risk into a wider scope instead of removing it. I also need to confirm that their component values are exactly zero and one. Any other value would change the pop-in animation's end size or leave the tooltip faintly visible. Finally, I need to make sure nothing else in this class still refers to vector0 or vector1, or it will stop compiling once the fields are gone.

Since this is a pure refactor, a test should pin down the visible states at stage boundaries. When each step begins, the tooltip's localScale should be (0,0,0) and its alpha 0. After the opening step's tween finishes, Sam's scale should end at (1,1,1). A play-mode test that steps the coroutine through Timing and samples these transforms would catch any drift in the shared constants, too. Beyond that, a quick manual run through the tutorial from the first step to stage 10 should show the same pop-in and hide behaviour as before.